The HIST business-layer controllers are hard to read and review. Methods build a value in a temporary only to return it on the next line. They call Clear on lists that were just created and create objects that are overwritten straight away. Some names say nothing, such as a bare "i" for the flag from the CheckNgaythang check, and some types are written fully qualified for no reason. I want these classes tidied so their intent is obvious, and their behaviour must stay exactly the same. That means the same procedures, parameters, flag handling and the same "OK" and Vietnamese failure messages.

The parameter controller is the one I am working in. Its save method builds the failure message into a local called result and then returns it. The delete method calls Clear on a list it allocated a moment earlier. The get method copies each converted table into listpara1 or listpara2 before assigning it to lstParamters or lstParamDate. The date save method is the worst case. It keeps the CheckNgaythang result in an int called i and the connection string in a variable called db. It creates an OracleCommand with new and then immediately replaces it with con.CreateCommand(). It also clears lstParam right before filling it. None of this changes what runs, but it makes a reader stop and wonder whether it matters.

My plan is to return the conditional expressions directly and assign the converted lists straight to lst. I will rename i to updateFlag, because the comments already describe it as the flag that tells the procedure which branch to take. I will rename db to connectionString, and write DataSet without the System.Data prefix. That prefix is unnecessary because DataTable and CommandType are already used unqualified here. I am choosing plain renames and inlining over pulling the check into a helper or restructuring the nested try. A larger rework would change the control flow around the inner catch, and the task is readability without behavioural risk.

The return in the date save method needs care. Only the failure branch gets the " tham số thất bại !" suffix, so success still returns plain "OK". When I inline it, the expression must keep exactly that grouping: the kq == -1 test first, with the parenthesised add-or-update choice plus the suffix as the else branch. The add-or-update choice must still test the renamed flag against 0.

For dropping the Clear calls I need to be certain each list is still empty at that point. In the delete method the list is declared as a new local just above. In the date save method the check adds its parameters to cmd.Parameters, not to lstParam. Even so, I still need to confirm that lstParam is a fresh local and that nothing is added to it before the save parameters. The empty-result case of the check also stays as it is. Reading Rows[0] throws, and the inner catch handles it before anything is saved.

The same tidy-up belongs in the sibling controllers so the layer is consistent. In LoadFirstDataController, the shared lstParams field and the unused oradb and usings can go, and GetBacSy and the department getter can use plain locals. The lowercase loadHC becomes LoadHC, with its caller updated. In LoginController, I can drop the throwaway DataTable allocations, the unused _userId, and the explicit nullable wrapping. In the page controller, the unused static Entities field and the redundant Clear calls go. Before removing each field or using directive, I have to check that nothing else in the project still refers to it.

Tests should pin down the outward contract. For the date save, a kq of -1 returns "OK". A failure returns "Thêm mới tham số thất bại !" when the check yields 0, and the "Cập nhật thông tin" message otherwise. The p_Update parameter should carry the checked value, and the procedure should receive the same parameters in the same order as before. For the other methods, the same procedure names and parameter lists should go out, and the returned lists should be filled from the first and second tables when they are present.